The lane width of 4 units is written as a bare number in several places: the road-point lane math and the placement of roadside props in the stage code. Changing the lane width today means hunting down every literal 4. The width should live in one named value, so the road and its scenery stay consistent when it changes.

In RoadPoint, LeftSide, RightSide and the lane-center helper all scale their lane offsets by a hard-coded 4.0f. The offset is centred on -2.5, so five lanes span the road around center. The roadside placement code repeats the same 4 when it pushes props and stones outward from the road edge. Nothing links these literals, so an edit to one drifts silently from the others. I am replacing each one with a shared LaneWidth value. Changing the arithmetic, or folding the -2.5 centring into a helper, would be a separate step. The value stays 4, so all results are unchanged and the comments with worked numbers (-10, ±8, X = 50) still hold.

I still need to check where LaneWidth is declared and that it is reachable from both the nested RoadPoint type and the prop code. It also must be a float, so mixed int/float arithmetic does not change. Any remaining uses of 4 as lane width in other files need a look too. A test should confirm that LeftSide(0), RightSide(4) and the lane centers give the same positions as before.